Fahrenheit shares the same value as the native unit, so code cannot tell "native" and "Fahrenheit" apart, and Legacy resolves to native. Fahrenheit should be a distinct value, and Legacy, which the program passes, should mean the Celsius codes the library's own requests use.

Right now eTEMPERATURE_UNITS_FAHRENHEIT is pinned to 0x00, the same as eTEMPERATURE_UNITS_NATIVE. CELSIUS follows at 1 and KELVIN at 2. Any comparison or switch on the enum therefore treats native and Fahrenheit as one case, and F and Legacy alias each other through NATIVE. I'll let FAHRENHEIT take the next implicit value instead. That gives NATIVE 0, FAHRENHEIT 1, CELSIUS 2 and KELVIN 3. I'll also point Legacy at CELSIUS, because the program passes Legacy and the library's own requests use the Celsius codes.

This shifts the raw byte values of CELSIUS and KELVIN up by one. Anything that stores these bytes, sends them on the wire, or casts integers into the enum still needs a look, and so do switches that relied on FAHRENHEIT matching NATIVE. Tests should check that NATIVE, FAHRENHEIT, CELSIUS and KELVIN are all distinct, that Legacy equals C, and that F no longer equals NATIVE.